In the extension manager group box, the loop variable for each supported extension is called `supportType`, which wrongly suggests a type or category rather than one extension entry. The name should say what the object is, so the loop reads clearly. Behaviour must stay the same.

The constructor of `ExtensionManagerGroupBox` loops over `extentionList`. For each extension it builds a `SupportedExtension` with `ExtensionName` set. It sets `IsAssociated` to true when `AssocQueryString` with `Friendlyappname` exactly matches `friendlyAppName`, using a case-sensitive comparison. It then adds the entry to `supportedExtensions`, which feeds `toggleButtonsList.ItemsSource`. The local is named `supportType`, which misreads as a type descriptor. I'll rename it to `supportedExtension` so it matches its class and the collection it goes into. A nearby settings helper gets the same kind of rename, from `l` to `keyValues`.

This is a pure local rename, so the comparison, the association check and the binding all stay the same. I am deliberately leaving `extentionList`'s spelling alone, because it is a parameter and other callers or files may depend on it, and the case-sensitive match is not my concern here. Since the variable is local, nothing else in the file needs updating. No new test is needed beyond confirming it compiles and that the toggle list still reflects the association state.